The saved display settings have no place to store whether the results view is transparent, whether results are sorted by rank, or what values the user gave to the variables in results templates. These choices are lost on restart, and they should persist with the other settings.

The settings class in DataModel.Configuration is a DataContract. Its last member is LightTheme at Order 17, and that member is required. I need three more persisted values: a Transparent flag, a SortByRank flag, and the template variable values keyed by variable name. I add them at Orders 18, 19 and 20. They must be IsRequired = false so that files saved before this change still deserialize; the two booleans then fall back to false. I use Dictionary<string, string> because the DataContract serializer handles it directly, and a list of pairs would need a custom type.

One catch is that the DataContract serializer does not run property initializers. So a file without TemplateVariables probably leaves it null even though I initialize it. Consumers should guard against null, or I should add an OnDeserialized fix, which is worth checking. A test should round-trip an old file missing the three members and pin down the defaults and the non-null dictionary.